Every view model that talks to the lookup-maintenance and related APIs gets its client from WebFactory.ReturnWebClient() and then casts the result to WebClient by hand. The casts are noise repeated across dozens of call sites. They also hide intent: readers can't tell whether the factory might hand back something else, and a wrong type would only fail at run time. The factory should give callers a WebClient directly, with no cast at any call site, and each caller should keep its current request URLs, handlers and behaviour.

In this view model, five methods obtain a client from WebFactory.ReturnWebClient() and immediately cast it with (WebClient) before wiring up a completion handler. Those methods are LoadInformation, the method that loads points to consider, LoadGenericPoints, LoadClientPoints, and the save path that uploads postedPoints. The same cast appears in many other view models, both in NorvoVio.ViewModels and in RalreTra.ViewModels. The cast exists only because the factory's declared return type is wider than WebClient. Every caller needs DownloadStringCompleted, DownloadStringAsync, UploadStringCompleted or UploadStringAsync, so all of them need the concrete type.

The fix belongs in the factory, not in each caller. Once ReturnWebClient is declared to return WebClient, the casts become redundant and can go. Any mismatch then shows up at compile time instead of as an invalid cast at run time. I could add a generic overload, or a second method alongside the existing one, but that would leave two ways to get a client and the old cast pattern would survive. Every use I can find wants a WebClient, so narrowing the one method is simpler.

Everything else stays the same in each method. The event handlers, the URIs built with WebFactory.BuildUri, the query strings (labId, AgentID, clientId), and the serialized postedPoints payload are untouched. The comment about keeping SubmissionPoints intact when an upload fails still holds, because only the client acquisition line changes. Call sites that use var, such as in RalreTra and the drench save path, will now infer WebClient directly, which is what they need. Fields like wcCountries that are assigned from the factory still need a look, to confirm their declared type is compatible. I also need to search the whole solution for any remaining casts or other uses of ReturnWebClient. Any caller that relied on the old wider type, for example by assigning the result to a different base type, probably still compiles, but it is worth checking.

No behaviour changes, so the main check is that the solution builds cleanly with no casts left. A test should pin down that ReturnWebClient returns a non-null WebClient instance. A smoke run of one download path and one upload path would confirm the handlers still fire.